Comparing a requisition HF collection or a volume collection against null with Equals throws a NullReferenceException instead of returning false. Equals(null) on these collections should return false, as .NET expects, so callers and framework code can compare them without crashing.

Both Equals overrides, in RequisitionHFCollection and in VolumeCollection, cast obj straight to their own type and then read Count on the result. When obj is null the cast succeeds and yields null, so reading Count throws. That is the whole cause. The fix is to make the existing early-return check also bail out with false when the cast result is null. Putting the null test inside the same condition, ahead of the Count comparison, relies on short-circuiting and keeps the current structure. Two empty lists still compare equal, and the element-by-element loop that follows stays as it is.

Tests should check that Equals(null) returns false for each collection type. They should also confirm that two empty collections are still equal, that collections of different lengths are unequal, and that equal contents still compare true. Passing an object of an unrelated type would still fail at the cast. That is separate from this fix and probably needs a look later.